Filtering declarations by goods code returns false matches. When a code longer than six characters is entered, a declaration can match if one goods item has the six-digit subheading and a different goods item has the nomenclature suffix. Characters past the eighth are also treated as part of the suffix. The filter should match only declarations where a single goods item carries both parts of the entered code.

Today the goods-code filter splits `f.ZbozovyKod` into `hs1`, the first six characters, and `hs2`, everything after them. It then adds two independent `Any` predicates over `consignment_consignmentHouseLevel`/`goodsItem`. One checks `commodity_commodityCode_harmonizedSystemSubHeadingCode.StartsWith(hs1)` and the other checks `commodity_commodityCode_combinedNomenclatureCode.StartsWith(hs2)`. Because they are separate quantifiers, the two conditions can be satisfied by different goods items, which gives false positives. Also, `hs2` takes the whole tail, so a ten-digit code puts four characters into the combined nomenclature match. The example in the comment only shows an eight-digit split, so I want the suffix to be at most two characters.

I'll fold both tests into one innermost lambda on `z`, so the same goods item must satisfy both, keeping the `hs2 == ""` short-circuit inside. That is better than keeping two `Any` calls and correlating them some other way. One predicate also stays translatable by EF. For the suffix I'll take `Substring(6, Math.Min(2, hs1.Length - 6))`, so a seven-character code yields a one-character prefix match and longer codes are cut to two. I'll update the comments to match. Tests should cover a declaration whose subheading and suffix sit on different goods items, which must not match. The same parts on one item must match. Codes of six, seven, eight and ten characters should each split as described.